The tutorial reward window's reward-display code is hard to follow because many of its local variables carry numbered or generic names. There are counters called num, num2 and num3, layout objects numbered from 2 to 8, a list called list2, and names such as value2, enumerator2, userStackItem2 and text. Anyone tracing how the reward fly-out effects are sequenced, or how gained stack counts are totalled, has to work out what each of these holds. Please give these locals names that say what they hold. The window's behaviour and output must stay exactly the same.

The window builds reward fly-out effects in three branches: the tutorial result, the pet-explore item dictionary, and the treasure reward list. Each branch declares a running int counter and passes it by ref into every AddPrice, AddItem and AddExp call, so later effects know how many came before. The comments already describe this, but the counters are named num, num2 and num3. Nothing in those names says they are the same kind of value, and the numbering suggests they are linked when they are not. I plan to call all three effectIndex. Each declaration sits in its own block, so the same name works in all of them. The treasure counter is declared inside the for loop, so it still resets for every reward.

The layout-object locals have the same problem. Each money type, each item and each switch case fetches a GameObject through GetLayoutObject and falls back to base.transform.position when it is null. The copies are numbered from layoutObject2 up to layoutObject8, and the numbering follows no order a reader can use. The case 5 block already uses plain layoutObject. Every other use also sits in its own braced if block, while body or case block, so each can be called layoutObject too. I will not pull out a helper for the "layout position or fallback" pattern, although it is tempting. That would change the shape of the code, and this pass should only rename.

In the inventory-merging code, the updated-stack loop uses userStackItem2 and value2, and the modified-stack loop uses num for the gained count and value2 for the TryGetValue output. I will rename these to userStackItem, value and addedCount. addedCount says exactly what NewStack minus PrevStack is. The rewardItemInfo loops use enumerator2, which becomes rewardEnumerator. That also separates it from the enumerator used in the stack block earlier in the same method.

In ShowTreasureBoxReward, text becomes title, list2 becomes slotList, and the inner loop counter over addingUserItemResult.ids becomes idIndex. The outer counter stays i. The parameter gRewards and the local list are left as they are.

The main risk is C# scoping. A local may not reuse a name that an enclosing scope in the same method already declares, even when a sibling scope uses it legally. The numbered suffixes may have existed to avoid clashes, so I need to check each method for the new names. I must be sure there is no userStackItem, value, layoutObject or effectIndex in an enclosing scope of the methods that gain them. I also need to check that the three effectIndex declarations are really in separate branches and not nested. That includes key and value in the pet-explore loop, which now sits beside a block-level effectIndex. The compiler will catch any conflict, so a clean build is the first check.

No other files need to change, because every name involved is a local. A test should confirm that behaviour is the same as before. Showing the tutorial reward, the pet-explore reward and a treasure box reward should produce the same effects, in the same order, starting from the same positions. The profile should be credited the same amounts. PetExploreItemDic should hold the same totals when stacks rise, stay the same when they do not, and handle keys both with and without an existing entry. Most of the checking will be reading over the changes, since the compiled logic should come out the same.